The test suite opens the program's SQLite database directly in more than one place, and each place repeats the same connect-open-command-execute boilerplate. The note tests keep a private helper for this, and the migration-style test writes the connection code out inline twice. Every test file that needs to seed rows or check what the program stored has to pull in System.Data.SQLite and copy that pattern again. I want a single shared way for any test to run SQL against the program's database and get a scalar back. That keeps the tests shorter and consistent, and adding new database checks becomes easy.

Right now the note tests carry a private static Query(string sql). It opens a SQLiteConnection on "Data Source=" + Ui.DatabasePath, creates a command, sets the text and returns ExecuteScalar. The other test file does the same work by hand. It builds one connection to create notesTable and insert two rows before starting the form. After stopping it, it opens a second connection and reuses the command object for two count queries. Both files import System.Data.SQLite only for this.

The duplication exists because the helper lives inside NoteTests, where no other class can use it. Ui is already the shared test utility. It exposes DatabasePath, Fresh, Start, Stop, Setting and the registry helpers, so database access belongs there as well. I'll add a public static Query on Ui with the same body, pointing at DatabasePath directly. I'll fully qualify the System.Data.SQLite types so the Ui file doesn't need a new using directive. I could instead have written a small fixture base class, or kept a helper per file and just made it internal. But the tests already reach everything through Ui, so a method there is the least surprising place to put it.

Some details need checking. ExecuteScalar also works for non-queries: the update, the insert and the multi-statement create-plus-insert script all run through it and return whatever the first result is, which callers ignore. For the migration test, I need the whole semicolon-separated script to run under ExecuteScalar the way it ran under ExecuteNonQuery. System.Data.SQLite executes every statement in the text in both cases, so I expect this to hold. The count assertions compare against 2L, 1L and 0L and the other checks against strings. ExecuteScalar returns boxed long or string, so the typed comparisons in Assert.Equal stay as they are. Each call opens and disposes its own connection. That matches the old private helper and means nothing stays open while the form holds its own connection. I'll note in the doc comment that it runs beside the program's connection.

After that I remove the private helper from NoteTests and drop its System.Data.SQLite using. Every Query call there changes to Ui.Query. In the other test file, the two inline connection blocks collapse into Ui.Query calls, and its SQLite using goes away too; it still needs System.Data for DataTable.

This is a pure test refactor, so the existing tests are the check. They should pass unchanged, using the same SQL and the same expected values. The migration test is the most telling. It has to create the old-shape table and seed it through the shared helper before Ui.Start. Afterward it should still see two live, unprotected notes where dead and pwd are null, and an empty catTable. The trash and without-category tests show that writes made through the helper while the form is running still reach the program.